The data-view permissions grid test for user 7 in "Module" mode breaks once the test database stops tolerating tables a test never declares. The test should describe every table the grid load reads, so it keeps checking the same grid result.

Right now the test writes BRBranchs, ADDataViewPermissions and STScreenPermissions, then calls GetDataViewPermissions(7, "Module"). Judging from the neighbouring test changes, a read of an undeclared table now ends in a failure instead of an empty result. The grid load probably also reads HREmployees, likely to match user 7 to an employee. That lookup used to pass silently and would now stop the test. I still need to confirm which call in the controller path touches that table.

I'll declare HREmployees with just HREmployeeID and FK_ADUserID and no rows. An empty table keeps the employee lookup finding nothing, as before, so the expected grid stays the same. Adding a row for user 7 would change what the controller returns and turn this into a different test. The assertions should stay as they are, so any change in output points to the grid logic and not to the test setup.